Three comments in the action editor name the wrong check. They say behaviour depends on an action passing "IsMouseHITest", but the code beside them calls HasChildrenActions. This covers when the Into and Out buttons are enabled, where a newly added action is inserted, and when an action can be lifted out of its parent. Anyone reading these comments is sent looking for a mouse hit test that has nothing to do with the logic. The comments should name the check the code actually performs.

In the button-state update, buttonInto is enabled when the previous or next sibling returns true from HasChildrenActions. buttonOut is enabled when the parent passes HasChildrenActions and the parent itself has a ParentAction. When a new action is added, a selected action that passes HasChildrenActions receives it as its last child; otherwise it becomes the next sibling. The lift-out routine returns early if the parent fails HasChildrenActions or has no parent of its own. Every one of these comments calls the check "IsMouseHITest". That name is unclear, and it does not match any call nearby, so the comments point readers toward a hit test that isn't involved.

The fix is to put HasChildrenActions in place of that name in all three comments and keep the rest of each comment's wording. I am deliberately not renaming any method or changing the conditions. The code is already consistent, so this only touches text, and behaviour stays exactly the same. Because nothing executable changes, no test is needed. A quick search for any other comments that still mention the old name is worth doing.